The notification badge update code in the UI controls uses generic local names such as `enumerable` and `notificationItem`. A reader has to trace each one back to see what it holds. Related UI files have the same problem with names like `obj`, `withBlock` and `returnTemp`. I'd like these locals renamed so each says what it holds, with no change in behaviour. That makes the badge logic easier to review and maintain.

In the badge update method, the filtered `base.Items.OfType<Model.NotificationItem>()` sequence is held in a local called `enumerable`, and the top item after `OrderByDescending` on `Severity` is held in `notificationItem`. Neither name tells a reader that one is the set of notifications and the other is the most severe one, which sets `TagBrushPropertyKey`. I'm renaming them to `notifications` and `mostSevere`. I'm keeping the query itself, the `FirstOrDefault` null check and the `GroupBy` summary exactly as they are. The existing comments already describe the quirks: the badge count uses every item while the brush and summary use only NotificationItem entries, and with no items the previous brush stays. A rename must not change those.

The other touched files get the same treatment. Event-hook setters use `handler` instead of `obj`. Task dialog buttons use `button` instead of `withBlock`. Pointless with-block temporaries and `returnTemp` locals go away in favour of direct use or a direct return. The empty brace blocks can stay, because removing them adds churn without making anything clearer. Every identifier must be renamed consistently within its scope, and the build is the main check. A test that sets mixed-severity items and asserts the brush comes from the highest severity and the summary rows come out highest-first would confirm that behaviour is unchanged.